The application's shared enumerations cannot hold many values that the client API and the partner systems we exchange calibration data with already use. Examples are newer error types, repeat types and repeatability formulas, superposition methods, point-advance and scalability modes, quantities, transfer-function kinds, record origins, switch states and work-order statuses such as closed and pending. There is also no common way to name the calibrator manufacturers the code adapts to. When data carries one of these values, we cannot map it or it is lost. Every such value should round-trip without changing what any stored number already means.

The enums in the ValtaRa namespace are the vocabulary that everything else maps to and from. That includes the error types ending at PercentOfAccuracyClassLimit = -205, the table kinds ending at MAINTENANCEHISTORY = 21, PntAdvModes, the quantity list ending at CHECKLIST = -16, RepeatTypes, RepeatabilityFormula, ScalabilityModes, SuperPosnMethods, the temperature scales, the transfer-function bit set ending at Switch = 0x100, and WorkOrderStatuses. Each one stops at a fixed set. A value from outside that set has no member, so a mapper has to drop it, throw, or cast it to a number nobody recognises.

The fix is to extend each enum in place and keep its own numbering convention. Where an enum counts downward with negative values, I continue downward: -206 to -209 for error types, ByReading = -3, ScaleTypePlan = -3, Other = -17 and UserdefinedQuantity = -18. Where it counts upward, I continue upward: 22 to 29 for the table kinds, 5 to 8 for RepeatTypes, 12 and 13 for the formulas, 3 to 5 for SuperPosnMethods, 9 and 10 for work-order statuses, and 4 and 5 for the switch states. In the bit sets I take the next free bits: 0x0200 to 0x20000000 for the origin flags after MobileWorker = 0x0100, and 0x0200 to 0x4000 for the transfer-function kinds. I could renumber into neater blocks, but stored and serialized data already use the current numbers, so no existing member changes value. The meaning of SuperPosnMethods.WurzelNichtNegativUnterEinsHoch3 is unclear to me. I keep its name exactly so that it matches what it is mapped to.

Two existing comments shape the edge cases. SkippedValue = 0xFFFF sets every low bit, so a mask test matches it against any flag, and callers must check for it by equality first. NotDefined = 65536 is 0x10000. It lies above that range and shares no bit with SkippedValue, but the rule of testing SkippedValue by equality still holds. The temperature scales say All = 3 because it is ITS90 + IPTS68, and callers test membership with bitwise AND. The new C = 4 lies outside All. A check like "scale & All" therefore returns zero for C, and any code that treats All as "every scale" will probably need a look. The origin flags now reach 0x20000000, which still fits a signed int without touching the sign bit.

For manufacturers I add a separate Manufacturers enum with the MANUFACTUR codes: Vellelia = 1, Fluke = 2, Druck = 3, Omega = 4. I mark it Serializable like its neighbours. The IPC layer already has its own Calibrator.Manufacturers with VELLELIA. I have not confirmed that its numbers match these, so any conversion between the two should be explicit rather than a cast.

Other code probably needs to follow. Switch statements over these enums probably have default branches that now receive real values. The CommonInterface adapters and the client API mapping have to cover each new member in both directions. Any UI or report that lists enum members by name may show the new ones and may need text for them.

The tests should check three things. Every existing member keeps its number. Each new member survives an adapter round trip to the client API DTO and back. The bit-level rules hold: SkippedValue compared by equality is not confused with NotDefined, All & C is zero, and the new origin and transfer-function flags share no bits with the old ones or with each other.